The dashboard view models log failures through a mix of static logger entry points, and this one is still on `Logger.API.Log`. In three of its catch blocks, the method name lands where the log message belongs and the readable Czech description lands in the trailing slot. The result is log entries that are hard to read and inconsistent with the rest of the dashboard. These handlers should log the same way as the other view models. Each entry should carry the descriptive text as its message, Error level, the stack trace, and the handler's name as context.

Right now every catch block here calls `Logger.API.Log` with `this` passed explicitly as the first argument. The tile-fetch handler already passes message, include-stack flag, `Common.Logging.LogLevel.Error` and a context string in a sensible order. The other three handlers do not. `VariablesDataItemViewModelAdded`, `VariablesDataItemViewModelRemoved` and `TileControls_CollectionChanged` pass `nameof(...)` as the message and use `Logger.LogLevel.Error` with no include-stack flag. They also put the human text last. So what a reader sees as the message is just a method name. The neighbouring view models are all moving to a per-instance `this.Log` / `this.LogException` call in place of their assorted static loggers, so I use that here as well. Fixing the argument order inside `Logger.API.Log` would leave this file as the odd one out.

For the tile-fetch handler the arguments stay as they are and only `this` moves from the first argument to the receiver. The comment about the final argument and the error level marking it as an error log still holds. For the other three, I reorder the arguments: the Czech text becomes the message, include-stack is `true`, the level is `global::Common.Logging.LogLevel.Error`, and `nameof` of the handler goes last as context. After this I should check whether `Logger.API` or `Logger.LogLevel` is still referenced anywhere. If not, the using for it can probably go. A test should make each failing handler raise and check what gets logged: the descriptive text as the message, Error level, the stack included, and the handler name in the context field.